The Fury MP special projectile misbehaves in two ways. If its owner is destroyed while it is still ticking, it keeps spawning bullets for an owner that no longer exists. When a pooled instance is reused, it carries over the previous bullet count and fires too few bullets, or none. Each spawn should behave like a fresh projectile.

Each tick of the spawn loop fires up to bulletSpawnCountPerTick bullets while spawnedBulletCount is below bulletCount. Nothing in that path checks whether owner is still alive before spawning. The bullets are probably created from the owner's position or stats, so a destroyed owner can cause errors or stray bullets. The fix is a Unity-style bool check on owner right after the existing early return. If the owner is gone, the projectile calls Despawn and returns rather than silently skipping the tick, so it doesn't linger in the world doing nothing.

OnDespawn currently resets hitCount and onAttack but leaves spawnedBulletCount alone. A recycled instance therefore starts at its old count, and the loop condition cuts the volley short. Resetting the counter to zero there matches how the other per-use state is handled. Two tests would pin this down: destroy the owner mid-volley and expect a despawn with no further bullets, and despawn then respawn an instance and expect the full bulletCount to fire.